The task cell's reward amount is held in a field called reward1, which reads as if a second reward or a numbered sibling exists. There is only one. That slows down anyone reading how rewards are set and paid out, and it invites mistakes when the reward logic is touched. The field should carry a plain name that says what it is. Behaviour must not change: displayed amounts, the tip text and the coin or diamond payout stay exactly as they are.

In TaskCell the private int reward1 holds the amount a task cell pays out. It is set in two branches. The first sets it to 20, and sets it to 20 again when index is 112 or more, where it also changes the title. The second sets it to (int)(baseReward * (1 + index/10.0f)). Both branches write it into text_reward. When the reward is claimed it goes into the showTip message ("钻石x" or "金币x") and into PanelCoin.play: type 2 (diamonds) when gindex is 12, and type 1 (coins) otherwise. Nothing suggests a reward2, so the "1" suffix carries no meaning and only misleads.

The fix is a pure rename to reward, applied at every use in the class. I considered also tidying the redundant second assignment of 20 in the index >= 112 branch. That would mix a behaviour-adjacent edit into a naming change, so I am leaving it alone. The same kind of renaming is happening in sibling classes: hour becomes day, idd becomes weaponId, rate becomes targetPos, flag becomes granted. Keeping this change to names only matches that approach.

The field is private, so the only thing to check is that no other member of TaskCell already uses the name reward, and that no reference is missed. The compiler will catch a missed one. A test, or a manual check, should confirm three things. The cell at index 3 with a base reward of 100 still displays 130. A cell with gindex 12 still shows the diamond tip and plays type 2 with the same amount. A cell at index 112 or more still shows 20 and its special title.